When a comment in the JView answers a parent comment whose author cannot be found in the item's JSON, rendering the comment probably fails on a null reference. Such comments should still render normally, just without the "in response to" link.

Right now, once `parentComment` is found, the code looks up its author with `JViewUtils.TryGetUserById` using the parent's "userId" and calls `TryGetString` on the result right away. The name suggests the lookup can return null, for example when the user entry is missing from the JSON. In that case the label text line dereferences null, and the comment body (`_htmlControl.SetHtml`) probably never gets set. The fix is to show `_inResponseToLabel` only when the user is non-null, and to set its Text and Tag only then.

I set `Visible` on every pass instead of only hiding it in the failure case. If this control is reused, a label hidden for one comment would otherwise stay hidden for the next one. I leave the existing "displayName" then "userName" fallback alone. A test should render a comment whose parent's userId matches no user and check that it renders without throwing, that the label is hidden, and that the body HTML is still set.